When the native elasto algorithm library rejects its parameters, the failure goes unnoticed. Frames keep being fed to an uninitialized library and yield meaningless strain. A failed initialization should make frame processing produce no strain and a NaN strength, just as an unusable frame pair does.

Right now `Initialize` calls `ElastoAlgLib_Initialize` and throws away its bool result. Nothing records whether the native side accepted the `ElastoLibParams`. The frame-pair check in the processing code only looks at whether a previous frame exists, the grid size, the line stride and frame ordering. So a rejected parameter set still lets pairs reach the library. I'll keep the native result as an `Initialized` property with a private setter, assigned on every `Initialize` call. A later successful call then recovers the state, and a later failing call drops it. I prefer this to throwing from `Initialize` because callers probably don't expect an exception there. It also lets processing degrade the same way it already does for bad pairs.

The processing guard gets one more condition, `!_elastoAlgorithm.Initialized`, which makes it set `strengthIndex` to NaN and return false. Before the first call the property defaults to false, so nothing is processed until initialization succeeds. I should check whether any code path processes frames without calling `Initialize` first, because that path would now stop producing strain. Tests should cover three cases. A failed initialization gives NaN and false. A successful one restores normal output. A success followed by a failure disables processing again.